The delayed-message path of the message dispatcher has no test. We want a test that pins its behaviour: telegrams sent with a delay should reach the receiving entity in order of delay, not in the order they were sent. A telegram deleted before it is due should never arrive. This guards the timing and cancellation behaviour that gameplay code relies on.

The existing test classes cover things like TID matching but not the dispatcher. The risky parts of MessageDispatcher are its delayed queue and DeleteMsg. I want one test that sends three delayed messages out of order to the same entity and cancels the middle one. The sends are 0.5, then 0.1, then 0.3 seconds, and DispatchMsg hands back something DeleteMsg accepts. The receiver is a small BaseGameEntity subclass that records each msg.msg in handleMessage. It needs an id of 7 so the dispatcher can find it through EntityManager, and it sets id directly because a fixed id is simplest. I register it before sending and remove it at the end, so it cannot leak into other tests that share the TestWorld singletons.

The test should check state at two points. After ten frames through PlayerLoop.RunFrames, only the 0.1s message should have arrived. After ten more, the 0.5s one should also have arrived, and the deleted 0.3s message must not appear at any point. Those frame counts only work if the loop advances time enough per frame, so I should check how PlayerLoop steps time. Checking exact list equality also catches duplicate delivery.